The closed-loop cash desk has no screen for closing a client's deposit accounts and paying out what remains. Cashiers need a dedicated screen for this. It should show what is owed to the client, what the client owes, the amount to hand over, and whether the pawn was returned, so deposits can be closed and settled at the desk.

The strongly typed resource class exposes localized strings through ResourceManager.GetString with resourceCulture. It already has closed-loop entries such as ClosedLoopIncorrectSum, but nothing for a deposit-closing screen. The new presenter needs a controller name and description for its ControllerInfo. The view needs a label for the pawn button and a format string for its summary text. That summary format takes five arguments: the client debit, a line separator (Environment.NewLine, used repeatedly as {1}), the client credit, the change sum, and a localized Yes/No for whether the pawn was returned. The placeholder indices have to match that argument order exactly, otherwise string.Format throws or shows the wrong figures.

I am adding four accessors in the same style as the existing ones, each with a summary giving the Russian text. Accessors alone are not enough, though. The matching entries must go into the .resx with the same keys. If a key is missing, GetString probably returns null, and the labels show up empty. Yes, No and ClosedLoopCloseAccount are probably already present and just need checking. A test should confirm that all four keys resolve and that ClosedLoopCloseDeposit formats cleanly with five arguments.